The FCtemperature sample should show the Celsius/Fahrenheit constraint network working in both directions. Setting F to 32 should give C = 0, and setting C to 50 should give F = 122, with a clean contradiction and forget trace. Today the numbers it feeds in do not reliably give that trace.

The program wires constants 9, 5 and -32 into the network and then sets F to 32 and C to 50. All of these are integer literals. The probes report float-valued connectors, since the trace I expect shows "F(f)" and "C(f)". So passing ints into Constant and SetValue probably picks a different overload, or boxes an int into a network that computes in floats. The multiplier and adder arithmetic could then misbehave. A contradiction check could also see 0 and 50 of different types. I want every value to be a float literal (9f, 5f, -32f, 32f, 50f) so the whole network runs in one numeric type. That is simpler than adding int handling or conversions to the constraint classes. I still need to check whether other samples pass int literals in the same way.

A test should run the program and check the output in order. Setting F gives "probe: F(f) = 32" and then "probe: C(f) = 0". Setting C gives "connector C *** contradiction 0 != 50". Forgetting F gives "\tprobe: F = ?". Setting C again gives "probe: C(f) = 50" and then "probe: F(f) = 122".